A few public and internal identifiers in the commons library are misspelled, and the spelling errors spread to every caller. The shared filter helper is spelled "Critera" instead of "Criteria", so it is awkward to search for and autocomplete. The same problem affects a few constants: "UNKOWN", "ATTIBUTES" and "GEO_CORDS". I want them spelled correctly throughout, including in doc comments, with behaviour and SQL output exactly as they are now.

This file has several query methods in the worker DAO code, and each one builds an optional constraint string the same way. When the filter is non-null and has at least one entry, it prefixes either AND or WHERE to the result of buildSearchCritera(filter.getFilters()). AND is used where the base query already has its own WHERE clause. WHERE is used for queries such as the all-endpoints one, which has no condition of its own. The helper is defined on the shared worker base and returns "" for a null or empty list. Nothing is wrong at runtime. The misspelled name is the only problem, and it repeats at every call site.

I'm doing a straight rename and not adding a correctly spelled alias, because a leftover wrapper would keep the typo in circulation. The helper is defined on the shared worker base, so renaming it there forces every caller to change in the same pass. In this file that covers the six call sites, and the same applies to the incident-related DAO and the EndpointFilter doc comment. The constant renames in the parser, the message attributes and CApiErrorListener are mechanical. Their string and integer values stay the same ("Attributes", "GeoCoords", 3), so the XML and error codes are unaffected. I still need to search the project for any other references, for example any reflection or string-based lookups. The existing tests that check filtered query text and parameter order should pass unchanged. A test that asserts the exact AND/WHERE-prefixed constraint string for one and for several criteria would pin this down.